The ToGPSPoint conversion in the sixteen-byte packet class assigns the new GPSPoint to a local variable, NewPoint, and then returns it on the next line. The extra variable adds noise without meaning. The method should just return the point directly, with the same field mapping and behaviour as before.

Right now ToGPSPoint builds a GPSPoint with an object initializer. It sets DateAndTime, LatitudeDDM from Latitude, LongitudeDDM from Longitude, NewGPSFormat to true, SpeedOverGroundMph from SpeedOverGround, and Status. It stores the result in NewPoint and returns that on the following line. The local is never read or changed in between, so it is a naming step that adds nothing. I will return the initializer expression directly. That keeps every property assignment exactly as it is, including the hard-coded NewGPSFormat = true.

This is a pure refactor with no change in behaviour. The Data setter and the rest of the class stay as they are, and no callers need to change. A test, if one exists or gets added, should pin down the mapping. For a packet with known bytes, the returned GPSPoint should carry the same date and time, latitude, longitude, speed and status the properties expose, with NewGPSFormat set to true.